The generated proxy classes in the VelleLor.SD namespace no longer build against the current InterSystems Caché client library. Every generated method tells the method signature its return type (string, binary or status) with an enum that the library's SetReturnType no longer accepts in that form. Sibling proxy files are being brought into line at the same time, each from its own outdated enum. I want this file to compile against the current library again. Every AdresseGetObject, ...GetObjectId, ...IsValid, ...SetObject and ...DisplayToLogical style method must keep the same return-type pairing and runtime behaviour it has today.

Each method here follows the same shape. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheMethodArgType member: Binary, String or Status. It then adds the arguments in server order, runs RunMethodS or CacheObject.RunClassMethodS, and casts msig.ReturnValue to the matching return-value class. The comments already spell out that pairing: Binary with CacheBinaryReturnValue, String with CacheStringReturnValue, Status with CacheStatusReturnValue. A mismatch surfaces as an InvalidCastException only after the server call has run. So the argument to SetReturnType is the only thing that has to change, and it has to change without breaking the pairing.

The cause is the client library's SetReturnType. It takes a ClientTypeId value, and CacheMethodArgType probably no longer satisfies it. The other proxy files moving in the same step show the same problem from different starting points. One used CacheMethodReturnType, one CacheTypeCode, one CacheDataType, and all of them now converge on ClientTypeId. The member names follow one scheme: tString, tBinary, tStatus, and tBool where a method returns a boolean. This file only needs the first three.

I could add a using alias for CacheMethodArgType, but that doesn't help. The members are named tString rather than String, so an alias would still leave every call site broken. A small local mapping class with String, Binary and Status fields would also compile, but it adds a layer that no other proxy file uses, and it hides which library value is actually passed. The cleanest route is to pass ClientTypeId directly at each SetReturnType call, the same way the sibling files do. Every call site in this file runs through the same Connection or conn parameter, so the first argument stays as it is.

Most of the work is in the mapping itself. Binary must become tBinary and nothing else, because the GetObject methods cast to CacheBinaryReturnValue. Likewise, String must become tString and Status must become tStatus. The IsValid, SetObject and SetObjectId methods return a CacheStatus rather than a bool, so they must stay on tStatus. Swapping them to tBool just because "IsValid" sounds boolean would reproduce exactly the late InvalidCastException the comments warn about. The overloads with and without force differ only in their argument lists. Argument order and msig.Add calls stay unchanged, so the positional contract with the server method is untouched.

Beyond this file, the remaining proxy classes need the same treatment, and any now-unused using directives for namespaces that held the old enums should go. The ClientTypeId namespace also needs to be in scope here. It probably comes from InterSystems.Data.CacheTypes, which the sibling file qualifies it with, but the usings at the top of this file still need a look. The existing comments that speak of Binary, String and Status still read correctly, since they describe the pairing rather than the enum's spelling.

Tests should pin down one method of each kind against a live namespace. AdresseGetObject should come back as a byte array without a cast failure, and AdresseGetObjectId should return a string, or null when no object is referenced. AdresseIsValid and Alternativ1OidIsValid should yield a CacheStatus. AdresseSetObjectId should return a status. One force overload should also be exercised, so a test confirms the argument still lines up with the server signature after the return type is set.